The webmail's config lookups and draft-saving steps are copied across several pages. Each page reads MaxUploadSizeKB, DownloadAllEnabled, FileStoreEnabled and BlockImages itself, and each spells out how to rebuild and save a draft after its attachments change. The copies can drift apart, so defaults or behaviour may end up differing between pages. Each setting and each draft operation should be defined once and behave the same on every page.

This upload page reads MaxUploadSizeKB inline and compares the posted file's ContentLength against that many kilobytes. It also declares its own gFileStoreEnabled property, which repeats the one on the attachments page. After it adds the file, it rebuilds the draft with SetBody. The body it passes is the HTML body, else the text body, else an empty string, with the HTML flag set when HtmlBody exists. It then calls SaveMessage into DraftsFolder. The REMOVE-ATTACHMENT handler repeats that same two-call sequence, and the compose page has its own GetMaximumUploadSize. I want one shared helper for the upload size and one SaveDraftFiles(id, draft, attachments) on the common base. Both pages can then swap their attachment list with a single call.

Moving GetMaximumUploadSize off the compose page means its callers there, probably markup, must still resolve to the shared version. The byte limit here has to stay the size in KB times 1024, kept in Long. lblMaxSize now concatenates the integer directly, so it no longer needs HtmlEncode. The page-level gFileStoreEnabled and gDownloadAllEnabled go away, so every use of them has to find the shared definitions. Tests should pin three things. Uploading a file whose name already exists replaces that attachment and does not duplicate it. Removing an attachment keeps the draft's HTML or text body. A file just over the configured limit redirects to UploadError.aspx.